The tutorial walkthrough test is brittle and checks too little. After the first slot's use button and after Stop, it steps only one frame before checking the next tutorial message, which may not have appeared yet. It places all six objects in one go, so it never confirms that the tutorial still shows step 26 until the last one is placed. It also never checks that the run logged no errors. The test should follow the flow the player sees and fail on any logged error.

Right now the test calls g.panelS.arrSlots[0].BTuse() and then g.panelS.BTstop(), each followed by a single Engine.Frame(), before asserting Says(31, t) and Says(25, t). Those messages probably depend on UI updates that take more than one frame to settle, so I'll give each of them Engine.Frames(3). The object-placement loop clicks six positions, from x = -14 up to x = 1 in steps of 3, and only then checks Says(27, t). That would pass even if the tutorial moved on too early. I'll split it into five clicks, assert Says(26, t) is still showing, then click the sixth spot at (1, 0, -6) and expect 27. That pins down that the tutorial advances on the last object and not on an earlier one.

At the end, after Reopen, I'll add Assert.Equal("", GameScene.Errors) so any error logged during the whole tutorial fails the test. Some other suites are getting the same final error check, so the tests stay consistent. I'm not changing the remaining Engine.Frame() calls, such as after arrSlots[1].BTuse() and BTplay(), because their following assertions don't wait on a delayed tutorial message.